Power-ups picked up by one team still cancel the running effect of the other team. If one car grows and the other car then shrinks, the first car's growth never times out and it stays big. The same happens with jump boosts, freezes and goal size changes, so one car can stay frozen or one goal can stay resized. Each team's effect should run and expire on its own timer, and only a new pickup for the same car or goal should replace it. Separately, power-ups should not spawn within 5 units of the previous spawn point.

Right now every power-up entry point stops the running effect by coroutine name. PlayerBig and PlayerSmall stop both "powerUp_PlayerBigger" and "powerUp_PlayerSmaller" before starting their own. The jump pair, PlayerFreeze and the basket pair do the same. Stopping by name kills every instance of that method on this MonoBehaviour, whichever team it was started for. So PlayerBig(1) followed by PlayerSmall(0) stops team 1's grow routine partway through. The part that would shrink Car_1 back never runs, and that car stays enlarged. Freeze is worse: freezing the second car cancels the first car's 4 s timer, so that car is probably never re-enabled.

The fix I want is one Coroutine handle per team and per effect family, as two-slot arrays indexed by team. Each entry point stops only its own team's handle and stores the one it starts. I keep the string overload of StartCoroutine because the existing comment says the team goes through it as the single argument, and it still returns a Coroutine I can stop later. I could write separate per-team coroutine methods and stop them by name, but that doubles every effect body for no gain. Size and basket each share one slot per team, because a big pickup should still replace a small one for the same car, and an increase should still replace a decrease for the same goal. For the basket the index is a goal, so I'll word the comment that way.

Jump needs extra care. PlayerJumpIncrease and PlayerJumpDecrease already call cancelPlayer_2JumpEffect for team 0 and cancelPlayer_1JumpEffect for team 1. Those cancels reset jumpForce to 12500, the acceleration and the engine sound level, and clear the marker children. So the stop belongs inside the cancel functions. cancelPlayer_1JumpEffect stops jumpRoutine[1] and cancelPlayer_2JumpEffect stops jumpRoutine[0]. The entry points then only record the new handle. The first time, each slot is null, so every stop needs a null check. A handle left over from a routine that already finished should be harmless to stop, though I'll check that. Other cancel paths such as cancelPlayerMeasures and cancelPlayerFreeze need a look, to see whether they still stop by name. Those would still cut both teams at once, which may be intended for a full reset.

The spawn code has a separate bug. In every map branch, the else path rerolls until the new point is more than 5 units from lastSpawnLocation. But it never stores the accepted point, so the distance is always measured against the very first spawn. The first branch also never moves randlastSpawnLocation off -1. If that field starts at -1, as the check suggests, the else path probably never runs at all. I'll set randlastSpawnLocation to 0 after the first spawn, and update lastSpawnLocation after each reroll, in all five branches.

The tests should cover each family with one pickup per team back to back, then wait past the effect duration. After PlayerBig(1) and PlayerSmall(0) and 7.31 s, Car_1's scale should be 1.5 on each axis. After PlayerJumpIncrease(1) and PlayerJumpDecrease(0) and 10.1 s, Car_1 should be back at rest. After PlayerFreeze(1) and PlayerFreeze(0) and 4.1 s, Car_1's CarController2D should be enabled again. After PlayerBasketIncrease(0) and PlayerBasketDecrease(1) and 7.7 s, Kale_1 should end at 17.30282 on each axis. Each of these would fail under name-based stopping, because the first team's routine gets killed before it reverts.